The mobile banking contract is missing login types and login-related operations that the platform now sends or needs to check, such as card-based and backoffice access. Add them to the user contract so these values can be represented, parsed and compared, without disturbing existing values.

Today the first enum in this contract fixes ParticularSoloConsulta at 4 and lets PersonaYNegocio, PersonaENoLogada and AceptacionDeClaveOnline take the next values implicitly. The second enum has only Login = 0 and Firma = 1. Any login kind or operation outside those members has no representation. A payload carrying one either fails to deserialize or becomes an unnamed number. Callers can then only compare against raw integers.

I append the new members after the last existing one in each enum. Inserting them elsewhere, or reordering, would shift the implicit numbers of members that already travel over the wire. Giving every new member an explicit value is possible, but continuing the existing implicit style keeps the enums consistent.

Some names, such as belteLin, PCC and TALVOTIX_DIRECTO, have unusual casing whose reason is unclear. I keep them exactly as given, since they probably have to match what the other side sends if values are serialized by name.

Code elsewhere compares TipoDeLogin.Tarjeta. Whether that enum is this one still needs a look, along with any switch over these enums that now needs a default or a new case. A test should pin the existing numeric values, from ParticularSoloConsulta = 4 through AceptacionDeClaveOnline, and Login/Firma. It should also check that each new name round-trips through serialization.